The environments form in PatchWizard has some small bits of clutter that make it harder to read. When data loads, a cancellation token source is created and cancelled at once, but it is never passed anywhere, so it does nothing. A filter condition that picks outdated lower-ranked rows ends with a redundant "== true". The local that holds the IsChecked column is named as if it were a header cell. I want these cleaned up with no change in behaviour, so the code says what it actually does and future readers are not misled.

The form's load path sets LoadingMode, then builds a CancellationTokenSource, cancels it straight away and awaits LoadData(). The token is never given to LoadData, and the comment above it admits this. So the cancellation has no effect. The reader just has to work out that it is inert. The using for System.Threading appears to exist only for this. I want to delete the two statements and their comment, and then drop that using directive. Before removing the using, I need to check that nothing else in the file uses a System.Threading type, such as Thread, Timer, SemaphoreSlim or another token. Task comes from System.Threading.Tasks, which stays imported. The other option would be to thread a real token into LoadData. That is a feature, though, not a cleanup, and LoadData's signature does not take one today. Deleting the dead code is the honest fix.

In the DTAP update logic, checkedLowerRankedIcomingUpdateTypesRows filters environmentsOfDtap with three conditions. The Type is at least lowestRankingEnvironmentType. The Type is strictly less than highestRankingEnvironmentType. The Version is below _dataManager.PatchEnvironmentVersion. The middle comparison is followed by "== true". Because of C# operator precedence, that applies only to the second comparison. The comparison already yields a bool, so the result is the same. Removing it keeps the bounds exactly as they are: inclusive at the low end and exclusive at the high end. I will keep the misspelled "Icoming" in the variable name so I don't widen the change. Renaming it can be a separate step.

The variable `headerCell` holds the result of Columns["IsChecked"] cast to GridViewCheckBoxColumn. It is a column, not a cell. Its Checked property drives the header checkbox, which is probably why it got that name. I will rename it to isCheckedColumn, which is what it is. The name is local to that method, so only the declaration and the one assignment need to follow. The comment about mirroring staged rows can stay.

The edge cases stay as they are. With no staged rows, All() returns true, so the header shows On. The comment says this and I am not touching that logic. The _preventFiringHeaderCellToggleStateChanged guard still wraps the assignment. The as-cast still gives null if the column is missing, same as before. In the load path, the RegistryKeyNotFoundException catch still wraps the await, because LoadData is called exactly as before.

Nothing outside this file should need to change. The removed token was never exposed. The renamed variable is local. The filter expression gives the same result. I should still build the project to confirm that removing the using does not break a reference elsewhere in the file.

For tests, there is nothing new to assert. Any existing check still has to pass, and if I add one, it should pin down the unchanged behaviour. For a DTAP set with checked rows spanning several types, the lower-ranked set should include only rows whose type is in the half-open range between lowest and highest and whose version is below the patch version. The header checkbox should be On when every staged row is checked or when there are no staged rows. It should be Off otherwise, ignoring Environment Manager, Template and Web rows. Loading the form should still surface the registry exception path as before.